Several test helpers each reach into Avalonia's private application-lifetime field to make a window the program's main window, so that dialogs, pickers and clipboard have an owner in the headless session. The same reflection is repeated in `MainWindowStandIn`, `MainWindowHost` and the loadouts fixture. I want this done in one shared place, with the previous lifetime restored on dispose, so a future change to that field needs fixing only once.

Right now `MainWindowStandIn` keeps its own static `FieldInfo` for `Application._applicationLifetime`. It records the current value when it is constructed, writes in a `ClassicDesktopStyleApplicationLifetime` whose `MainWindow` is the shown window, and writes the recorded value back in `Dispose`. `MainWindowHost` and `LoadoutsFixture` copy the same field lookup and the same save and restore. The reflection is needed because the headless session starts without a lifetime and will not accept one through the setter after start-up. Having three copies means three places to fix if Avalonia renames the field, and two of the copies write their own comment explaining it.

I'll add a `TestApp.UseMainWindow(window)` that returns an `IDisposable`. It reads the old value when called rather than as a field initializer, and the dispose puts it back. Each helper keeps only that handle. `MainWindowStandIn` then no longer needs the `System.Reflection`, `Avalonia` or lifetimes usings. `MainWindowHost` can read the main window through the public `ApplicationLifetime` interface instead of the field. Dispose order stays the same: in `MainWindowStandIn` and `MainWindowHost`, restore the lifetime, then close the window. The existing dialog tests that go through these helpers should still find their owner, and that is the check.